Calling delete with an empty filter should give just the clear validation error "Filter cannot be empty". Today it also runs the document-existence and permission checks on the empty filter, so the user gets extra or confusing errors on top. Only the filter message should come back.

The validator sets a NotEmpty rule on Filter with the message "Filter cannot be empty". It also has a whole-object rule, RuleFor(p => p), that chains HaveDocumentsToDelete and HavePermissionToDelete. That second rule runs even when Filter is blank, so an empty filter probably piles "No documents found" or the permission message on top of the filter error. The checks may even query with an empty filter, which makes no sense. The fix is to guard the object-level rule with When(p => !string.IsNullOrWhiteSpace(p.Filter)), so those checks only run once there is a real filter. I could use a cascade mode to stop after the first failure. But this validator has more than one rule, and stopping early would also change how the TypeFullName and TypeName errors show up. A condition on that one rule is narrower. Whitespace-only filters are skipped by this guard too, which is right, because they hold nothing to search on.

The test should delete with an empty string and expect ErrorMessages to equal exactly "Filter cannot be empty". The existing "No documents found" and permission assertions should keep passing.